The testbench project does not build: this file pulls in namespaces the project no longer provides, and the loop over the extra CSV summary headers does not compile against what `GetVar` returns. A bench started from the command line also runs its commands without first setting up its default state (board link, board, device). It should build and run end to end.

The extra using directives (`OBDEREN.Common` and the `OBDEREN.Observables.Observables` namespaces) are probably leftovers that no longer resolve here, so I drop them, as the sibling files do. `GetVar("CSVSummaryAdditionalValues")` probably hands back a plain object, and a foreach over that fails to compile. Each element is then passed to `GetVar` as a variable name and appended to `sReportSummaryHeaderAdd`, so the list is strings, and casting to `IEnumerable<string>` is correct. The cast throws if someone stores something else under that name. I accept that, since a wrong value there is a configuration mistake.

For initialisation, the new entry point creates the bench, parses parameters and calls `ExecuteCommands(true)`. Nothing there calls `InitDefault`, and a bench like the Munduino one sets itself up inside that override. I could call it from `Main`, but calling it at the top of `ExecuteCommands` covers every caller. The catch is that `ExecuteCommands` can run again on later cycles. I still need to check whether `InitDefault` overrides tolerate repeated calls or should sit behind `ExecuteCommandsInitDone`. Its boolean result is also ignored for now. A test should cover a string list of extra summary headers producing the matching header columns, and a stub bench whose `InitDefault` runs before any command executes.